A game that is saved and then reloaded forgets who started the current round and whether someone has already won. After reloading, the wrong player can lead and a finished game may look unfinished. The saved state should include both of these so a reloaded game resumes exactly as it was. Saves made before this change must still load.

Right now `Save` writes `isSkunk`, `playerCribIndex`, `currentPlayerIndex` and the opponent difficulty into the dictionary. `Load` reads those back but never restores `StartPlayerIndex` or `WinGamePlayer`, so both come back at the table's defaults. I'll save the start player as its index. For the winner, I'll save the player's `Index`, or -1 when nobody has won. That is simpler than trying to serialise the `Player` object. On load I'll point `WinGamePlayer` back at `table.Players[index]`, so it refers to the same instance the rest of the table uses. I'll store both values as strings and parse them with `Convert.ToInt32(...ToString())`, which matches how the existing keys are read back.

Older saves don't have these keys, so I'll check `ContainsKey` and leave the defaults in place when a key is missing. A saved value of -1 must leave `WinGamePlayer` unset rather than index into `Players`. A round-trip test should check that a non-default start player survives reload, that a set winner comes back as the same player in `Players`, that an unset winner stays null, and that a dictionary without the new keys still loads.